The boss window test only checks that the window lists the bosses of its page, such as 火焰魔王 and 张三. Nothing covers its button. Pressing it for an activity boss should walk the player to where the server's answer places the boss. This needs a test so that the behaviour cannot break without notice.

Today the F69 test opens BossMainWindow, checks that it shows 火焰魔王 and that 张三 is among its texts, then closes it. Nothing clicks m_button, so the path from the button to the player moving has no check. The fixture's answer puts the boss in scene 1001 at cell 20 15. After the click, GlobalVar.player.currentPoint should end up near that point.

I'll extend the existing test instead of writing a new one, since the window is already open there, and rename it to say the button walks to a boss. Movement takes time, so I'll wait with GameFixture.until and accept a distance under 1 from (20, 15) rather than exact equality. That leaves room for the player stopping at a cell rather than precisely on the point. The close stays last, after the wait. The fixture's boss answer probably needs to carry that scene and position; that still needs checking.